After a restart, a stored custom skin comes back with slim arms if its texture looks slim. Pressing "СБРОСИТЬ" then shows "Алекс · узкие руки" instead of Steve. A stored skin should reload with classic arms, and a reset should return to Steve with classic arms.

The constructor first sets `skin = DefaultSkin(false)`. If the stored file exists, it reads it, sets `HasCustomSkin`, and sets `ArmsSlim = DetectSlim(skin)`. So a texture with an empty fourth arm column comes back slim after every restart. That slim flag then outlives a reset: the reset path probably keeps the current `ArmsSlim` and picks the default skin that matches it, which turns out to be Alex rather than Steve. The simplest fix is to stop calling detection when loading from storage and leave `ArmsSlim` at its initial value. I still need to confirm that this initial value is false.

I could instead save the arm width next to the PNG. That would mean a second stored value and more failure cases to handle, and the wanted behaviour is classic arms on load anyway. I could also make reset clear `ArmsSlim`, but startup would still come up slim. Detection when the skin is first installed stays as it is. The header comment needs a note that a reload uses classic arms.

The test should pin down four things. A slim PNG is slim right after install. After reopening, the skin is custom and not slim. The label then reads "Мой скин · классические руки". After reset, the label reads "Стив · классический" and the skin is not slim.